The gunny-bag issue test checks the stored DM number by splicing the issue number straight into the SQL text it passes to the local-database helper. The test helper should let a test pass values for positional "?" placeholders instead, so these checks bind values the same way production queries do and stay correct whatever the issue number contains.

Right now TestSupport.Local accepts only a SQL string. It calls cCommon.execute(sql) on an Oledb DataAccess.Common and returns the first table. So the assertion that reads DMNumber from GunnyBagsIssueTable has to build its WHERE clause by concatenating issueNo between quotes. That works only as long as issueNo never holds a quote. It also means the test does not use the positional-parameter path that the data layer already supports through execute(sql, values).

I'll give Local a params object[] argument and pass it through to execute, so existing one-argument callers compile and behave the same. The assertion then becomes "IssueNo = ?" with issueNo bound, while NoOfBags = 100 stays a literal. Other tests that concatenate values into Local calls probably deserve the same treatment and still need a look. The test itself should keep asserting that the bound query returns the expected dm from the first row.